On the environment progress page, an action or step whose progress is exactly 0% renders its bar with an empty width value (the style comes out as "width:%"), which is invalid CSS and gives a broken bar. The page should always emit a real number for the action and step percentages, including zero, so the bar draws correctly at 0% width.

The progress servers content builds its HTML by replacing placeholders. For {progress_action_procent} and {progress_step_procent} it formats Progress.Percent with the custom format "###.##". With that format every digit is optional, so a value of 0 becomes an empty string rather than "0". The "?? \"0\"" fallback only applies when the log entry is null; an empty string is not null, so it never applies here. A log line like "[ACTION  0/11]" therefore gives a template value of "width:%".

The fix is to make the integer digit required by using "0.##". Zero then prints as "0", fractional values still get at most two decimals, and a value below 1 prints with its leading zero. I'm changing only these two format strings, since the surrounding null handling and the Success/Failed branch for the step already produce "0" on their own. A test should write a server log whose last action is at 0 of 11, call GetServersContent, and assert that the output contains "0/11" and does not contain "width:%".